The tool action classes describe their mouse bindings with enum member names that no longer agree. One tool says Down/Up, another says ButtonDown/ButtonUp, and the modifier states are spelled Ctrl, Control, Alt, Neither, LeftOnly, Down, Both and so on. The length-entity selection in this class needs to use the shared, consistent naming that every other tool is moving to. Its bindings must stay the same: a left press selects, and a left release selects too, including while modifier keys are held, so modifier clicks can still choose the length entity.

Today this class builds its profiles in two places. SelectLengthEntityPressed uses a MouseProfile on MouseEvent.Down with the left button pressed and the right released. SelectLengthEntityReleased uses a plain MouseProfile on MouseEvent.Up for the left button, plus three ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers. Those three use ModifierKeyState.Ctrl, ModifierKeyState.Shift and their combination. The sibling tools spell the same ideas differently: Fillet uses Control, Shift and Alt; Duplicate uses Neither, LeftOnly and RightOnly; ExtendTrim uses Down, Up and Both. The shared enums are probably being settled on one set of names, so every caller has to follow.

I am not adding per-tool aliases or a translation layer. I am renaming in place. Down becomes MouseDown and Up becomes MouseUp. The three modifier entries become ModifierKeyState.One, Two and Three, which is the pattern the other tools now use for their three modifier profiles. It is unclear exactly which key combination each of One, Two and Three stands for. The comment above the release profiles still says Ctrl, Shift or both, so it needs a look to make sure it still describes what the new values match.

Nothing else in these getters changes. The profile names, the button states, the left button and AllModifiers all stay as they are. Any other code in the project that still uses the old enum names will need the same update. A test should pin down that a left release with no modifiers, and with each of the three modifier states, dispatches SelectLengthEntityReleased, and that a left press dispatches SelectLengthEntityPressed.